When a parameter read, init, dump, write-modified or request is started while the Communicator is already busy with another one, the second call is refused with "Lese- oder Schreibvorgang aktiv!", but the refusal also wrecks the operation that is running. The Communicator drops back to Idle and loses its comm handlers, so the first operation never reports its completion. The busy refusal should affect only the new call: it gets its own completion carrying that message, and the running operation goes on and completes normally. Callers that issue overlapping requests must not hang waiting for a result that never comes.

Every message handler in the Communicator (HandleInitParamMsg, HandleReadParamMsg, HandleDumpParamMsg, HandleWriteModifiedMsg, HandleRequestMsg) calls AddCommHandlers and only then checks mState. When the state is not Idle, it ends through the matching *Done helper. The doc comment on InitDone says what those helpers do: report to the program, remove the comm handlers and return to Idle. The code was ordered that way on purpose, so that a helper always has handlers to remove. But on the busy path this is exactly wrong. The running operation loses its comm handlers and mState is reset to Idle under it. Its replies are no longer processed, and its caller never gets a completion.

The cause is that the busy path shares the full teardown used by a real operation. The refusal has nothing to tear down, because the new call never started anything. So I move the state check to the very top of each handler. On the busy path I call the program's completion callback directly (OnInitParamsComplete, OnReadParamsComplete, OnDumpParamsComplete, OnWriteModifiedComplete, OnRequestDone) with the same message, and return. AddCommHandlers moves after the check, so the "handlers first" rule now covers only the paths that really end through a *Done helper. I keep the rule for those paths and reword the InitDone summary to say so.

I could instead pass a flag to the *Done helpers to skip the teardown. Calling the callbacks directly is simpler and keeps the helpers single-purpose. HandleRequestMsg needs care. RequestDone probably builds its RequestDoneData from the running request's member state. So the refusal should build its own data from the incoming message, with Nothing for the lines and M.RequestData, so that the caller can match the refusal to its own request.

HandleWriteModifiedMsg needs extra care. It takes the reader lock with AcquireReaderLock(-1) before anything else, because every path ends in WriteDone, which releases it. On the busy path that pairing went through WriteDone, which also did the damaging teardown. Now the check comes before the lock is taken, so a refused write neither acquires nor releases the lock. Its comment about every path ending in WriteDone stays true for the paths that follow the check. Also, the busy path used to call AddCommHandlers a second time while the running operation's handlers were still attached. Whether that doubled any event subscription is worth a quick look, but the new order avoids it either way.

A test should start a read that takes a moment, for example five parameters, and then start a second read right away. The first completion to arrive must be "read:Lese- oder Schreibvorgang aktiv!" for the refused call. After it, the running read must still finish with a plain "read:". Similar checks for write-modified would confirm that the reader lock stays balanced. For a request, they would confirm that the refusal carries the caller's own RequestData.